Clicking the update check in the settings view crashes when the gray-control request returns nothing. When a newer version exists, it always forces the mandatory update screen, even for optional releases. Optional updates should ask first, and a failed check shouldn't crash.

Right now `UpdateSoft` awaits `RequestApi.GrayControl(null)` and indexes `grayControl["status"]` right away. A null response throws inside an async void handler, which can take the app down. I'll guard the null before reading the status. When `localVersion` is below `newVersion`, the code calls `_mainWindow!.ShowUpdate_Mandatory()` unconditionally. The `newversioncode` value is split on '|', and I'm fairly sure the `mandatory` flag comes from that same string. So the fix is to go straight to the update screen only when `mandatory` is "1". Otherwise I'll ask with a Yes/No MessageBox that names `currentVersion`, and continue only on Yes.

The main window's startup check has the same unconditional call, so it needs the same prompt, or the two paths will behave differently. Tests should pin down three things: a null response does not throw, a mandatory release skips the prompt, and answering No on an optional release leaves the update screen hidden.